When editing a person's custom attribute value, a failed change, such as renaming it to a value the person already has, deletes the original value anyway. A failed update should leave the existing value in place, as it already should for resources.

Today the person controller's update action calls `PersonCustomAttributeValue.Remove` for `origCustomAttributeValueId` first, then adds either the new name or the chosen existing value. If the add throws, probably because that value is already attached, the error is reported and the view returned, but the removal has already happened, so the person quietly loses a value. Choosing the same existing value as the original also removes it and adds it straight back for no reason.

I'll do the add first and remove the original only after the add succeeds. When `existingValueId` equals the original, I'll just redirect to Edit and touch nothing. The resource controller has the same flow and gets the same reordering. A test should give the entity two values, try to turn one into the other, expect a ViewResult back, and check that both values remain.